In the campaign AI steps, the local list that holds a network's neighbouring star systems is called `nets1Neighbours`. That name is unclear and reads like a leftover from an indexed or numbered variant. The same odd name shows up in the low-power fix check, in the counting of neighbour stations with empty power slots, and in the check for mineable neighbour systems. Please rename it to something plain and readable in all of these places. Behaviour must stay exactly the same. This is a readability cleanup so the AI step logic is easier to follow and review.

In the low-power branch, the code asks `strategicAi.GetNetworkNeighbours(nets[i])` for a network's neighbours. It then walks them to find one where `SuitableForStationBuilding(f, false)` holds and a path from some system in `systemsWithFleets` is possible. A second loop later counts neighbour stations from `GetStation(f, false)` that have an empty slot accepting a power module. A separate routine gets the neighbours of `net` and returns true when one is visible, has no enemies and still has mineable resources. Every one of these places stores the result in a local named `nets1Neighbours`. The "1" suggests a pairing with some second network that never appears, so the name misleads anyone reading it.

I'll rename it to `neighbours`, which says what it holds. It's a pure rename of locals. In the low-power block the declaration sits before both loops, and the second loop reuses it, so both uses have to move together. The mineable-neighbour check declares its own local in a different scope, so renaming it there can't clash with the first. I also need to make sure no other local called `neighbours` already exists in either enclosing scope, or the compiler will report a shadowing or redeclaration error. That needs a look across the whole method bodies before I commit to the name. I'm leaving loop indices, comments and `Debug.Log` messages alone.

Nothing changes at runtime: same calls, same arguments, same conditions and the same early returns. A build is the main check. If there are existing tests around the low-power fix detection and the mineable-neighbour check, they should pass unchanged. A simple case that returns true when one neighbour is visible, enemy-free and has resources, and false otherwise, would pin the behaviour down.